The constructor's handling of password-protected documents repeats the same guard, that a password was supplied and the original encryption is not being kept, in two consecutive branches. That makes the rule hard to read and easy to break when edited. It should be stated once, with behaviour exactly unchanged.

Right now the constructor checks `password is not null && !KeepsOriginalEncryption` twice. The first time it also requires `document.UserPermissions != PdfPermissions.All` and sets `KeepsOwnProtection`. The second time, in the else-if, it builds `_security` from `SecurityOptions.KeepPassword(password)`, with `Level` taken from `SecurityService.Describe`. The logic is correct, but the shared precondition is spread across both conditions. The comment above describes one decision: given a password, either the file keeps its own protection or it is saved with that password again. The code doesn't read that way, and someone changing one condition could forget the other.

I'll test the shared precondition once in an outer `if` and choose between the two outcomes by the permissions check. When there is no password, or when `KeepsOriginalEncryption` is true, neither field is touched, as before. Tests should cover four cases: restricted permissions, which sets `KeepsOwnProtection`; full permissions, which sets `_security` with the described level; a null password; and the kept-original-encryption case.